The management pages each use their own page-prefixed action and permission names, such as Database_Backup, Database_List and SitePage_Edit. At the same time the shared WebAction and ManageTaskType values move to a common, generic naming scheme. The database management page must switch to that scheme so that it compiles and so that its backup, restore, delete, download and listing still dispatch and are permission-checked correctly.

The database page switches on ServerContext.Action using page-specific values: Database_List, Database_Backup, Database_Restore, Database_Delete and Database_Close. Each handler then calls HasPermission with a matching ManageTaskType, such as Database_List or Database_Download. The shared actions are becoming generic, so the sibling pages now use WebAction.Edit, Delete and UpdateCache, and the settings page uses Backup and Initialize. Permissions are becoming noun-verb names like PageLoad and UserLogLoad. Against that vocabulary the old identifiers here no longer line up, so I map each one. The listing case becomes WebAction.Default and closing the connection becomes WebAction.Quit. Backup, restore and delete take the generic actions of the same name. Permissions become DatabaseLoad, DatabaseBackup, DatabaseRestore, DatabaseDelete and DatabaseDownload.

I keep the method bodies and the case structure as they are and only rename. That keeps the behaviour the same and avoids adding page-local aliases, which would undo the point of the shared enum. I still need to confirm that Default and Quit exist in WebAction and that every Database* member exists in ManageTaskType. Stored permission assignments or XSLT links that carry the old names may need a look too. A test should check that each action reaches the right handler, and that each handler rejects a user who lacks the matching renamed permission.